The crypto helper in CyvaVia.Services is cluttered with redundant casts. A MemoryStream or CryptoStream is cast to System.IO.Stream before it is passed to CryptoStream, StreamWriter or StreamReader. These casts add noise, hide intent and trigger analyzer warnings. The code should read cleanly and keep its encrypt and decrypt behaviour exactly as it is.

The encrypt path wraps a MemoryStream in a CryptoStream in Write mode, then a StreamWriter, and writes the plain text. The decrypt path wraps a MemoryStream built over the buffer in a CryptoStream in Read mode, then a StreamReader, and reads to the end. In both paths each inner stream is explicitly cast to System.IO.Stream before it is handed to the next constructor. MemoryStream and CryptoStream already derive from Stream, so these are upcasts that change nothing. This looks like the same cast noise being cleaned up across the repositories, such as the (object), (long) and ((IDbContext)_db) casts.

I drop the casts and pass the streams directly. That keeps the same constructor overloads, because the argument type still converts implicitly to Stream. The using nesting stays as it is, so the dispose order stays as it is too, and the final block is still flushed before the memory stream is read. A round-trip test, where encrypting a string and decrypting the result returns the original, should pin this down, ideally with empty and non-ASCII input.